The leaderboard UI script uses unclear names: the tab-selection method takes a parameter called `_x`, and the coroutine that scrolls the list to the top is called `Scr`. Rename them so their purpose is obvious, keeping behaviour exactly the same.

In the leaderboard panel, `ButtonSelect(int _x)` makes every button in `buttons` interactable, then disables the one at `_x` so it shows as the selected tab. The refresh path ends with `StartCoroutine(Scr())`. `Scr` waits for the end of the frame so the layout includes the new rows, then scrolls to the top. Neither `_x` nor `Scr` says what it is. The league and alliance scripts are getting the same kind of cleanup, and the league `ButtonSelect` uses `index` for this parameter. I'll use `index` here too and rename the coroutine to `Scroll`.

Both renames are purely local. The parameter name does not affect callers. `Scr` is private (no access modifier), so the only reference to update is the `StartCoroutine` call. `ButtonSelect` may be wired to button OnClick events in the editor, but its method name and signature don't change, so those bindings should still hold. There's no behaviour to test beyond checking that it compiles and that tab selection and scroll-to-top still work.